The letter-spacing button and text view spread the wrong characters once the text contains a line break. With "ab\ncd", after the first break the visible letters get squeezed and the real spacers keep full width. Setting the button's text to null also crashes. Spacing should apply only to the inserted spacers on every line, and null text should just show as empty.

Today the spacer-scaling loop starts at index 1 and steps by 2. It assumes the spacers always sit at odd indexes, which holds for "abc" becoming "a_b_c". A line break breaks that assumption. For "ab\ncd" the spaced string is "a\u00A0b\u00A0\nc\u00A0d", so the spacers are at 1, 3 and 6. The stride of 2 hits 1, 3, 5 and 7, which puts a ScaleXSpan on the letters 'c' and 'd' and leaves the spacer at 6 at full width. I could work out each offset from how the spacers were inserted, but that couples this loop to the insertion rules. A simpler route is to walk every index from 1 and skip any character that isn't the spacer character. The span scale stays (spacing + 1) / 10. The sibling text view has the same loop and needs the same fix.

In SetText, text.ToString() throws on null. I'll treat null as an empty string so ApplySpacing gets something valid. Init never recycles the TypedArray it obtains, so I'll recycle it once _spacing has been read. Both views need that too.

Tests should set spacing 4 and text "ab\ncd", then check that the span starts are exactly 1, 3 and 6 on both views. For the button they should also check the spaced string and that setting null text leaves Text empty.